When product prices are sent to QuickBooks, the price text depends on the server's regional settings. On a machine with a non-English locale, the decimal separator may be a comma, and QuickBooks rejects or misreads the value. Prices must always go out in a culture-neutral format.

Right now the sales-or-purchase block sets its Price item by passing product.GetProductPrice(getStoreID()).Price through ConvertUtilities.ToString. I need to check what that helper does. It probably formats with the current thread culture, and that is why a comma can show up as the decimal separator. qbXML expects plain invariant numerics, so the value has to come out the same on every host. The simplest fix that is clearly correct is to call ToString(CultureInfo.InvariantCulture) on the price directly. Changing ConvertUtilities would touch every caller, and some of them may want culture-aware output for display. I'll import System.Globalization here.

The sibling state that builds the same block with ItemChoiceType3 has the same line, so it gets the same fix. A test should run under a comma-decimal culture such as de-DE and check that a price like 12.5 serializes with a period and no thousands separator.